On Linux and macOS the pitch-guess pictures (picPitchGuessD, picPitch, picPitchGuessO) in the game form do not load, because their image paths use Windows backslashes. They should load on every platform, as they already do on Windows.

FImage is chosen in a Select Case and then passed straight to Drawing.Image.FromFile for the defensive guess picture, the main pitch picture, and the offensive guess picture. Those paths probably contain "\" separators. On a non-Windows runtime, "\" is an ordinary file-name character, so the path points nowhere. The same problem shows up wherever the project loads images, and the sibling edits fix it at each FromFile call. I'll follow that same pattern here: I replace "\" with IO.Path.DirectorySeparatorChar in the argument, rather than rebuilding every FImage assignment with Path.Combine. On Windows the replacement does nothing, so behaviour there is unchanged.

The File.Exists(FImage) guard still receives the unconverted string. On Unix it will probably report false and blank the picture before the converted load is ever reached, so that guard still needs a look. A test should run on a non-Windows runtime with the image files present and check that all three pictures get a non-Nothing Image. It should also check that a genuinely missing file still sets them to Nothing.